There is no way to check that betting with the slider works. The typed-command player can click, type, tap and drag, but it cannot move a slider's thumb to a chosen point, so no test covers betting by slider. We want a `slide NAME 0..1` command that moves a named slider's thumb to a fraction of its track. We also want a test proving two things: confirming a bet places the amount the thumb shows, and the table logs no exception along the way. Betting is the core of a hand, so this path needs real coverage.

Today the player's command loop handles click, type, tap and drag, plus tilt, show, notify, notify-open and quit, and nothing else. A slider could be driven with `drag`, but that needs the thumb's screen coordinates, which depend on the layout and would make a test brittle. Instead I'll add a `slide NAME value` command. It parses the value with the invariant culture so a comma locale can't break it, and hands it to a new `TypedInput.Slide`. On a bad value or a missing slider it prints "no slider there", the same way `type` reports a missing input. The usage comment and the help line need the new command too. I still need to decide how `Slide` treats values outside 0..1; clamping is probably right.

The test needs a table where the player bets freely. `InLobby` always makes a brand-new player, and the tutorial most likely steers that player's first hand. So I'll give it an optional `tutorialDone` flag that sets `TutorialLevel` to `BJTutorialLevel.GAME` on the server's `PlayerState` before the walk into the lobby. Existing callers keep the old behaviour through the default.

The test registers a log callback that collects anything of type `Exception`, then quick-matches and waits for `CASMainGame` with Bet offered on the right button. It ticks a few frames, then clicks Bet and waits for ConfirmBet with the slider shown. It slides to 1, which should show the table's limit of 250, and confirms. It then waits until both `Room.Stacks` entries read 225 and asserts that no faults were logged. This pins down that the shown amount is the amount placed, and that nothing throws. If the table code itself is at fault, that fix goes in alongside.